When the unit for design temperature, design pressure or an inlet-type pressure field is switched on this form, a conversion that produces an invalid number is never caught. The intended fallback is to keep the value the user typed in that case. Instead, an infinite or NaN result goes on through the rest of the handler as though it were a real value, and it can probably end up in the text box or in later calculations. Whenever a unit conversion gives an infinite or not-a-number result, the form should keep the original entered value.

In each of these unit-change paths the code converts the value. For temperature that is ConvertTemperature. For pressure it converts to bar(a) and back with convertPressureToBarA and convertPressureFromBarA. The result is then rounded, and a guard checks it before the value goes back into the text box. That guard tests double.IsInfinity(x) && double.IsNaN(x). A double cannot be infinite and NaN at the same time, so the condition is always false. The fallback never runs: for the temperatures and the design pressure that means resetting to Convert.ToDouble of the original text, and for the inlet pressure the fluid-type-dependent branch never runs. A bad conversion result therefore passes straight through. The intent is plainly "either one is wrong", so the fix is to change && to || in all four places: dbTemp for the max and min design temperature, dblPress in the inlet pressure loop, and dbConvPress for the design pressure.

I am keeping the existing guard shape and only fixing the operator. I considered double.IsFinite, which would say the same thing in one call, but it is not available on older .NET Framework targets. The explicit pair also matches the rest of the file. I am leaving the fallback bodies as they are. The inlet pressure branch has its own vapour, critical-pressure and vapour-pressure logic, and changing that is outside this fix.

On edge cases: Math.Round leaves NaN and infinity unchanged, so checking after rounding is fine. The temperature paths only run when the text is non-empty and not "0", so the fallback's Convert.ToDouble on that text should be valid there. For the pressure paths I should check that dbPrevPress and txtDesignPress.Text are parseable whenever the new branch can run. Now that the branches are reachable, that code runs for the first time.

A test should make a conversion return NaN and another return infinity, for example with an unknown unit pair or a divide-by-zero path if the converter has one. It should then check that each field keeps its typed value. A normal conversion should still come out rounded the same way as before.